When the OIC batch processes several assignments or notifications in one run, a claim can be matched to the wrong case. The case object carries state over from the previous item, so the fee earner and case ID found for one claim can leak into the next. Each assignment and notification should be looked up on its own claim ID, with a missing claim reported as not found.

Today a single aCase is reused across the assignment loop and the notification loop. For each item only AlternativeID is overwritten with the claim ID before GetCaseFeeEarnerAndCaseID runs. The old comment says each lookup must set FeeEarnerID and ID afresh, but as the new comment puts it, the lookup goes by ID once one is set. So after the first item fills in ID, later items are probably looked up by that stale ID, not by their own claim ID. Their FeeEarnerID and case then belong to the earlier claim, and a claim with no case may never come back as "NOTFOUND".

I could clear ID and FeeEarnerID by hand before each lookup. But that depends on knowing every field the lookup reads, and it breaks if someone adds a field later. Creating a new SOLMELIN.Case with only AlternativeID set, once per assignment and once per notification, removes the whole class of problem. Assignments with blank instructions still skip the lookup. I should check that no code after each loop relies on aCase keeping the last item's values. A test should run two claims in sequence, the second one unknown, and check that the second reports "NOTFOUND" and that each claim gets its own fee earner.